The password, real-name, nickname and head-URL handlers in the player data class all hold their request or response object in a local variable called `gclass`. The name says nothing about what the variable is. Since these methods both build outgoing messages and parse incoming ones, a reader cannot tell at a glance whether a given `gclass` is something being sent or something just received. I want each local to be named for its role, request or response, so the code is easier to read and review. Runtime behaviour must not change in any way.

The methods involved are ExcuteModifLogonPwRes, SendModifLogonPw, SendRealNameRequest, ExccuteRealNameResponse, RequestModificationUserHeadUrl and ExccuteModificationUserNickname. They follow two shapes. The Send and Request methods create a message object such as ModifLogonPw, ModifUserRealName or ModifUserNickNameHeadUrl. They fill its fixed-length char fields through Framework.Util.GetStringLenght, store the object in a field like mModifLogonPwReq, realNameRequest or nicknameAndHeadUrlRequest, and pass GetByteBuffer() to SendMessage. The Excute and Exccute methods create a response type, call Read(buffer), and act on bSuccess, storing the response in a field before that check, except in ExccuteModificationUserNickname, which stores it only after bSuccess holds. Every one of these locals is named `gclass`. It is unclear why, and the name conveys nothing.

There is no defect here, just a readability problem. In ExccuteModificationUserNickname the response object sits next to the stored request in nicknameAndHeadUrlRequest. The method branches on the request's iType while reading headUrl or nickName from the response. When the response is called `gclass`, it is easy to mix up which object supplies which value. A name that states the role makes that relationship clear.

I will use `req` for objects that are built and sent and `res` for objects that are read from a buffer. That matches the existing field suffixes, Req and Res on mModifLogonPwReq and mModifLogonPwRes, and the request and response wording in realNameRequest and realNameResponse. I also considered type-derived names such as `modifLogonPw`. They get long, they do not show direction, and several of the types share a prefix. The short pair is consistent across both shapes. I am leaving the surrounding method names alone, even with their spelling variations like Excute, Exccute and GetStringLenght. Those are likely referenced from the message dispatch and from UI code, and renaming them would turn a local cleanup into a cross-file change.

Things to check while renaming: no field or property called `req` or `res` may exist on this class, because a local with that name would shadow it inside these methods. Each method has a single such local, so nothing clashes inside a method. The two `userInf` locals in ExccuteModificationUserNickname sit in sibling blocks and are not affected. In ExcuteModifLogonPwRes the later code reads this.mModifLogonPwRes rather than the local. That reference stays as it is, and it still points to the same object because the field is assigned from the local first. Every use of the old local must be replaced, including those passed into GetStringLenght length arguments, CommonTool.GetStringByCharArray, the GetHead coroutine, and the EventMgr.Instance.QueueEventData payload. One missed occurrence would simply fail to compile, which is a useful safety net.

Beyond these methods, nothing else should need to change. The locals are private to their methods, so callers and other files are unaffected. A search for any remaining `gclass` in this class is still worth doing, in case other handlers use the same pattern and should be renamed in the same pass for consistency.

No new behaviour is being added, so tests should confirm that nothing moved. Sending a logon password change, a real-name change and a nickname or head-URL change must produce identical byte buffers. A successful response must still update the login response fields, namely realName, trueName, headURL and name. It must still close UIRealName when that applies and still raise UIIconNickName_Fresh with the response object as its payload. Failure responses must take the same paths as before.